When the Daily Writing Target report is printed after the target's start date, it stops one day short. Today is left out of the count, so the last day before the end date gets no row. The report should cover every day from today through the end date, counting both ends, the same way it already does when printed on or before the start date.

In clsPrintDailyWritingTarget the day count has two branches. When Now.Date is on or before StartDate, intNumDays is (EndDate - StartDate).Days + 1, which counts both ends. When today is past the start, it is (EndDate - Now.Date).Days with no +1, and StartDate is moved to today. The comment even documents the result: today on the 5th and the end on the 10th gives 5 days. But today is a writing day too, so that should be 6. The words still to write then get spread over one day too few, and one day's row is missing.

The fix is to add the same +1 in the after-start branch and rewrite the comment so both branches read as inclusive. I leave the reset of StartDate to today alone. A test should set the start four days back and the end five days ahead, run the menu command, and check that the HTML contains the end date. The row count needs a check too: it depends on how many header rows the report writes, so I'll confirm that number rather than assume it.